The public command methods on the device protocol class (EraseApplication, ErasePage, Ping, ReadVersion, WriteData, WritePassword) keep their result in a local named isInitialized. That local actually holds whatever the transmit handler returns, not whether the device is initialized, and it sits right next to the IsInitialized property. Anyone reading these methods can easily think they report initialization state. The wanted outcome is that the local's name says it is the method's return value, that the naming matches the rest of the protocol code, and that behaviour stays exactly the same.

Each of these wrappers follows one pattern. It starts a local bool at false. If IsInitialized is true, it sets the local to the result of the matching private transmit handler, for example PingTransmitHandler(args). Then it returns the local. So the value is true only when the device is initialized and the handler reports success. Naming it isInitialized is misleading, because it differs from IsInitialized by a single capital letter. A reader could take "return isInitialized" to mean the method only checks state, or could confuse the local with the property when editing.

I'm renaming the local to ret in all six methods. The QueueMessage helper in the related device code already uses ret for the same purpose (it is being renamed from test), so the codebase ends up with one convention. I also considered collapsing each method into a single expression, such as returning IsInitialized combined with a call to the handler. That would rely on short-circuit evaluation to keep the handler from running when the device is not initialized, and it would change how the code reads, not just what one name is. For a naming cleanup, I prefer to keep the explicit if block so the guard stays obvious.

The rename is purely local. Signatures, the IsInitialized check and the handler calls all stay as they are, so no caller needs to change. What remains is to check that the project still builds and that each method's body still calls its own handler and not a neighbour's. Existing tests, if any, should still pass. The behaviour worth pinning down is that each method returns false without calling its handler when IsInitialized is false, and returns the handler's result when it is true.